Several test classes each carry their own private copy of the same small helpers: one makes a test audio clip, and one parents a fresh GameObject under another at the local origin. The copies can drift apart. Tests should share one definition of each helper so that a fix or change happens in one place.

SoundTests currently defines its own private static Clip, which builds a 1000 Hz mono AudioClip from a length in seconds. It also defines its own Child, which creates a GameObject, parents it and zeroes its local position. EffectsTests, ElevatorTests and UseTests hold near-identical copies. The Rig helper class already has both methods, but they are private there, so the test classes cannot reach them. I'll make Rig.Clip and Rig.Child public, delete the local copies, and add `using static Rig;` so call sites like Clip(prefix + i) stay unchanged. That is less churn than prefixing every call with Rig.

Signatures have to match at every call site: the same parameters and the same default length of 1. UseTests marked its Clip internal, so other classes may have called UseTests.Clip. I still need to check for that and redirect any such calls. The existing sound tests should pass unchanged. They are the check that behaviour is preserved.